When summarized therapy data is converted into its stored form, two things are lost. A day that was found twice in the data, and so is flagged as suspect, is stored as an ordinary day. And histogram bins that only carry a CPAP counter are stored with a zero IPAP counter. Both the format 1 and format 2 stored forms should keep the duplicate-day marking and a usable IPAP counter, so that reports and later loads see the same data that was summarized.

Right now the PSTDv2 conversion copies BlowerTimeDuration and ConnectTimeDuration from each summarized day, but it never carries the day's Suspect flag into the stored record's DuplicateType byte. The histogram conversion has two places that build stored counter entries: one for day-level histograms and one for the flatter per-index array. Both copy IpapCounterAtPressure straight across. For CPAP-mode bins the IPAP counter is zero and only CpapCounterAtPressure is filled, so the stored IPAP value is zero. I want the stored form to map Suspect to the byte codes of DuplicateDayType, using DuplicateDayDetected when Suspect is set and None otherwise. The enum's numeric values are the stored codes, so casting to byte is correct.

For the counter, I keep IpapCounterAtPressure whenever it is non-zero and fall back to CpapCounterAtPressure only when it is zero. A bin whose true IPAP count is zero picks up the CPAP count, but that is probably acceptable because such a bin would have no IPAP data anyway. I leave the CPAP and EPAP fields as they are. The PSTDv1 serializer has the same three spots and needs the identical edits, so the two formats agree. The round-trip tests for days, sessions and whole summarized data under formats 1 and 2 should confirm that Suspect survives a load and that the histogram counters compare equal. The reverse mapping on load probably still needs a look so that DuplicateType turns back into Suspect.